The settings view's wrapper classes for a localized HonestSign product group and certificate still carry a product group, thumbprint, display name and a ToString override. This ties the view to the HonestSign models namespace. I want both classes reduced to bare types so the settings view no longer depends on that namespace.

Right now HonestSignProductGroupLocalized wraps a HonestSignProductGroup and a DisplayName. HonestSignCertificateLocalized wraps a Thumbprint and a DisplayName. Both return DisplayName from ToString. The using for the HonestSign models namespace exists only for the HonestSignProductGroup property. The HonestSign models are also being reorganised at the same time, with OrderStatus, LastPrintedMarkingCode, ExchangeMarkingCode and WriteMarkingCodesResult moving into their own files. So I want the settings view to stop depending on that namespace. I keep both class names as empty types rather than deleting them, because other code may still name them, and removing them outright could break the build.

The real risk is behaviour, not compilation. Suppose a combo box or list still fills itself with these objects and relies on ToString. It would then show the type name instead of a readable label. Any code that sets ProductGroup, Thumbprint or DisplayName would also fail to compile. I still need to check every reference to both classes before this goes in. The main thing to confirm is that the solution builds. If a settings screen uses these wrappers, a UI test should check the labels it shows.